Calling SetDisplaySettings on a marker collection with a new display mode or icon settings does not take effect on screen right away. The icon redraws with its old settings. Changes to how an icon is displayed should appear immediately, without needing another refresh.

Right now SetDisplaySettings first calls the host method with the unclear name __naa3073d5d3b63f4b26934035. It then asks IconMarkerExtensions.RefreshIconDisplay to refresh iconIndex, and only after that assigns displayMode and displaySettings to Icons[iconIndex]. The comment above the refresh admits this order. If the refresh reads the icon's current settings, which is probably the case, the redraw uses the previous values. The new ones show up only after some later refresh. The fix is to swap the two steps: assign the settings first, then refresh. The comment should also say that the redraw depends on this order. I leave the host call at the start unchanged, because I don't know what it guards.

An alternative would be to schedule an extra refresh after the assignment. That would draw twice for no benefit, so reordering is cleaner. A test should change the display mode on one index and check that the redraw triggered by the refresh already sees the new mode and settings, while other indices stay untouched.